Removing the last handler from one of the report event wrappers throws when the connection point is a plain managed object rather than a COM object. This happens with in-process managed implementations and with test doubles. The exception comes out of the event's remove accessor, so unsubscribing, which should never fail, breaks callers. The connection point and sink list are also never reset, so later subscriptions misbehave. Unsubscribing the last handler should work whatever kind of object backs the connection point. For real COM objects the behaviour should stay as it is, and the same fix should apply across the client document, communication layer and controller wrappers.

Each event in these wrapper classes keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. When a handler is removed and the count shows it was the last sink (nCount <= 1 here, and "count > 1" breaking out early in the sibling classes), the code calls Marshal.ReleaseComObject on m_ConnectionPoint. It then sets both fields to null so the next add runs Init and looks the connection point up again.

The trouble is that ReleaseComObject only accepts runtime callable wrappers. If m_ConnectionPoint is an ordinary managed object that implements the connection point interface, it throws an ArgumentException. That can happen when the event source lives in-process and is managed, or when a test supplies a fake. Because the call comes before the two assignments to null, the fields are never cleared. The exception also escapes from the remove accessor. So the caller sees a failure on unsubscribe, and the wrapper is left holding a connection point it has already unadvised, with a stale list of sinks.

I want to skip the release exactly when there is nothing COM to release, which is what Marshal.IsComObject reports. Checking it first and calling ReleaseComObject only when it returns true keeps the current refcount behaviour for real COM objects. The two assignments to null then always run. I considered wrapping the release in a try/catch for ArgumentException, but that would also swallow unrelated argument errors and make the intent less clear. Dropping the release altogether is not an option either. The comments say the release is there to decrement the refcount, and skipping it would keep the COM connection point alive longer than intended. A single shared helper would be tidier. But these blocks are repeated per event in every wrapper, and a one-line guard in each place keeps the change local and easy to check against the existing pattern.

One edge case is null. IsComObject does not accept null, just as ReleaseComObject didn't. In this path the connection point has probably just been used for Unadvise, so it should not be null here, and the guard changes nothing on that front. Another is a COM object whose wrapper has already been released elsewhere. The guard still returns true for it, and ReleaseComObject behaves as before, so that case is outside what I am fixing. The early-return branches, when other sinks remain, are untouched.

The same release call appears in every event of the client document wrapper. It also appears in the communication layer wrapper and in the controller wrappers, where it sits under comments about decrementing the refcount and resetting both fields. All of them need the same guard, or the failure simply moves to whichever event a caller removes last. Other event wrapper files probably follow the same template and still need a look for the same call.

A test should use a managed fake connection point that records Advise and Unadvise. It should add one handler and remove it without an exception, and confirm that a second add goes through Init again, seen as a fresh lookup of the connection point. It should also check that with two handlers, removing one leaves the connection point in place. Ideally a test with a real COM-backed source would confirm the release still happens there, though that may only be practical as an integration check.